In the arena, an enemy that reaches the breach field only shakes the camera and collapses the field back to nothing. The round then carries on as if nothing had happened. An enemy getting through the field should end the game, the same way running out of time does, and the game should move on to the high-score screen.

The arena also has no readable HUD. The player cannot see the clock, how many enemies are still needed, the active powerup and its seconds left, or the points and saved points. The knife scene likewise has no count of the knives left. These readouts should appear and update every frame.

Today the arena scene builds the breach trigger with a breachCollider whose messagee is the ball and whose message is "ResetBreachSize". When an enemy touches the field, the ball shrinks the breach and play continues. What I want instead is for that contact to end the round. The Director object is created later in the same builder, so I can't point the messagee at it while configuring the component. I'll keep a reference to the breachCollider, and once `dir` exists I'll set its messagee to the director and its message to "GameOver". I still need to confirm that director has a GameOver handler that turns off control and loads the high-score scene after the popup, as the time-out path does. I'm not sure that handler exists.

For the HUD, getDataFrom already has a fromWhere string in the form "Class.STATICfield", but its Start and Update return immediately, so it does nothing. I'll make it resolve the static by reflection in Start and write the value into the object's TextMesh in Update. That is more useful than hand-writing one component per readout. Each readout then becomes a small GameObject with a TextMesh and a getDataFrom. I'll add a HudText helper in the scene builder so the arena readouts and the knife scene's hudKnives share one way of doing this. The powerup name and seconds sit under the HUD object. The clock, quota and points sit at the top of the arena near the CountdownTimer.

There are edge cases. Type.GetType with a bare class name only works because these types live in the default namespace of the same assembly. A misspelled class in fromWhere would throw in Start and a misspelled field would throw in Update, so every string must match a real public static field. Update calls GetComponent each frame, which is fine at this scale. The displayed text is just the field's ToString, so the formatting has to come from the statics themselves, for example "1:58" and "Need:03", not from the HUD.

Tests should cover three things. An enemy touching the field shakes the camera, clears director.canControl, prints the Game Over popup and ends on HighscoreScreen. The arena HUD shows the clock, the quota, the shield name and seconds after ActivatePowerup02, and both point readouts. The knife HUD shows the knives left after a miss. The old field-collapse assertions on Ball.breachSize go away, since the field no longer resets.